The login screen's info view shows a version string that is hard-coded in the login controller and can go stale, with a comment saying eden_main does not compile yet. Now that eden_main builds, the info text should show eden_main's own version.

Right now syvelinGui3dLogin2Controller keeps a public static appVersion, a literal "1.5.1 (05/01/2016 20:31:08)". The "info_view" label concatenates it into "EVE Remote v." plus the credits. Its comment says it copies eden_main's version only because eden_main did not compile. That is no longer true: eden_main is now built and will even be driven by tests. The copy can drift from the real value, so I want the label to read eden_main.VERSION directly and drop appVersion, so that one constant is the only source.

I'll use eden_main.VERSION rather than pushing a value in from outside. The login controller then depends on eden_main at compile time. That is acceptable now, but I should check that both sit in the same assembly. I also need to search for any other readers of syvelinGui3dLogin2Controller.appVersion, since removing a public static breaks them. A test could check that the info label contains eden_main.VERSION.